The hand-written BuildRenderTree overrides in the shared component library still use the double-underscore parameter name `__builder`. That name reads like tooling output and breaks normal C# naming conventions. These components should read as ordinary, maintainable code: conventional parameter names and simpler expressions, with rendered output and behaviour left exactly as they are now.

The refresh button component overrides BuildRenderTree with a parameter called `__builder`. Through it, it opens a button and wires onclick to Refresh. It sets type, disabled bound to isRefreshing, and the btn btn-primary class. Then it adds the icon markup and the localized "Refresh" label and closes the element. The logic is fine; only the naming is odd. Sibling components such as the sortable header, the confirmation button and SuccessModal use the same `__builder` style. I'll rename the parameter to `builder` in all of them so the library is consistent.

In the refresh button this is a rename only. Every sequence number, attribute name, string and call order has to stay the same, because Blazor diffing depends on the sequence numbers. Changing them would cause needless re-renders or subtle bugs. In the confirmation button, `__builder2` and `__value` also become readable names, and fully qualified casts shrink to plain types. Passing `localizer[...].Value` there instead of going through TypeCheck probably keeps the same string, but I should confirm the parameter types still match. A render test, for example with bUnit, should confirm the markup is unchanged: the disabled state follows isRefreshing and clicking still triggers Refresh.